When viewing another player's rank info, any rank block whose value is 0 or less keeps whatever text the label already held. That can be an earlier player's numbers, which is misleading. Every block should instead show the placeholder when the current player has no value for it.

UpdateLabel reads the ranking, endless and ranking-match data from the other-player window. It writes a block only when that block's value is above 0. Otherwise it leaves the label alone. The doc comment admits this: the old text stays, and it may be the placeholder or an earlier player's values. So after viewing a ranked player and then an unranked one, the stale numbers remain. The cause is that nothing clears the labels between players.

The simplest fix is to call ResetUILabel at the top of UpdateLabel. It is probably the existing method that writes the placeholders. That way every call starts from a clean state, and the existing above-0 checks overwrite only what applies. I could add else branches per block, but that repeats the placeholder logic already in ResetUILabel. I should confirm that ResetUILabel only touches these labels and has no side effects. I also need to update the doc comment. A test should view a player with values, then one with zeros, and check that the placeholders show.